The page-scaling and single-page viewing logic still refers to the page-scale and page-view modes by older member names ("No", "Page"). It should use the current names, PageScaleMode.None and PageViewMode.SinglePage, so it matches the public API naming. Zoom and page-selection behaviour must not change.

AdjustZoomfaktorForPageScaleMode returns false at once when pageStart is below 1 or when the scale mode is the "no scaling" member, currently written PageScaleMode.No. Further on, when the viewer's PageViewMode is the single-page member (PageViewMode.Page today) and pageStart differs from pageEnd, a branch makes only one page visible. An unscaled Y offset of exactly 0 keeps the start page. Any other offset is compared against the stored _pageStart to choose the bottom of the start page or the top of the end page. This is only a naming issue: these members are probably being renamed to None and SinglePage, so the references here have to follow. Other enums in the project define extra names as aliases pointing at a canonical member. I don't want to add aliases for these two; I want this code to name the canonical members directly.

The conditions and the logic stay exactly the same, so behaviour should not change. Other places that still use the old names probably need the same update, and I still have to check them. Tests should confirm two things. First, the method returns false for PageScaleMode.None and for pageStart below 1. Second, in SinglePage mode with different start and end pages, an offset of 0 keeps the start page, and moving up or down picks the start or end page as the comment describes.